The Android sync manager cannot run its items yet. Its public item list always comes back null, and import has nothing to drive it. It should run every item in order, report overall progress, let a listener cancel, and always signal completion.

Right now `SyncList` is a getter-only auto-property that nothing assigns. Callers get null instead of `m_SyncList`, so they cannot add the items to sync. `Import()` already calls `DoSync(true)`, and `Export` probably calls it with false, but that method does not exist yet. I'll point the property at `m_SyncList` and write `DoSync` as a single loop shared by both directions, so import and export don't drift apart.

Before each item the loop raises `SyncMainProgress` with the index, the count and an empty message. If a listener sets `Cancel`, it raises `SyncMainCompleted` with cancelled true and stops before that item runs. Reading the flag means `SyncProgressEventArgs.Cancel` needs a getter. `SyncInterface` and the base class need an `Import` to go with `Export`. An empty list goes straight to completion with cancelled false. Tests should cover the progress count, cancelling mid-way without running the rest, and exactly one completion event on each path.